The campaign map sometimes shows the wrong campaign or the wrong navigation buttons. The unlock check in Campaign and Elite modes should depend on whether the previous campaign is actually defeated. After the map falls back to an earlier campaign, the navigation buttons should match the campaign the map ends up on.

In InitWithCampaign, for Campaign and Elite modes, a campaign with number above 1 counts as locked when CanShowPreviousCampaign(campaign) is false. The map then falls back to campaign number - 1 and calls InitWithCampaign again. "Can I show the previous campaign" is a different question from "was the previous campaign beaten". Probably that is why a locked campaign can open, or an unlocked one gets bounced back. I will test the real condition directly by fetching the previous campaign with missions.GetCampaign(campaign.number - 1, campaign.mode) and passing it to CampaignDefeated. The fallback recursion stays as it is, and CanShowPreviousCampaign still needs a look to see whether other callers use it.

Later, HideOrShowNavigationButtons receives the campaign argument. Because of the fallback, that argument can differ from the campaign actually shown. I will build it from campaignIndex and mode instead, so the buttons follow what is displayed, and leave a short comment saying why. I still need to check that campaignIndex and mode are set correctly by the time that point is reached after a fallback.

A test should open a campaign whose predecessor is not defeated. It should assert that the map lands on the predecessor and that the navigation buttons match that predecessor. It should also confirm that a campaign whose predecessor is defeated opens directly.